The tests for `LogFilter` check copying in a separate test that compares fields one by one. That test duplicates the query test next to it, which already depends on `Copy` because `LogFilterControl` applies filters by copying them. I want copy behaviour covered inside the query scenario instead. Copying into a fresh filter and into an existing one should both be checked through real query results. It should also be confirmed that a copy's event-type list is independent of its source. The suite should get smaller without losing confidence in how filters are applied.

The query test has one step that builds a pending filter with `Details`, `EventType` and an IP, then calls `pending.Copy(ref f)` and expects only "Lab". That step only proves that copying into an existing filter carries the IP and details. The separate `CopyCreatesTargetAndCopiesTheTypeList` test covers the rest. It checks that a null target is created, that scalar fields come across, that the type list is not shared (it clears the target's list and checks the source's list still has its entry), and that copying into an existing target keeps the same object. I want most of that checked through the query step and the separate test dropped.

The step becomes a chain. First, copy pending into a null `copy`, which exercises target creation. Then clear pending's `EventType`. Then copy `copy` into `f`. If the type list were shared, clearing pending would empty the list that reaches `f`, and the "Lab" result would probably change. If `Copy` swapped `f` for a new object through the ref instead of filling it, the query's own filter would probably keep its old values. In that case the IP and details would not apply, and the result would be "Lab,Hall" or similar rather than "Lab".

The tradeoff is that `Severity`, `EventGroup` and the dates are no longer checked as copied, because pending sets only details, types and IP. One thing needs a look before I rely on this. Pending's list starts as `DBManager.EventTypes`, so I must confirm whether that property or the `EventType` setter hands out a fresh list. If it does not, clearing pending could wipe a shared static list and affect other tests. The comment above the step should say that each copy's type list is its own.